In `CharacterInitializer`, the vertical-offset scale argument of `LoadCharacterModel` is named `m_OffsetYScale`. That reads like a member field and breaks the class's convention of a `p_` prefix for parameters, as in `p_ModelName`. The parameter should follow the convention without any change in behaviour.

`LoadCharacterModel` takes `p_ModelName` and a defaulted float, `m_OffsetYScale`. The float multiplies `_offsetY` when the instantiated model is positioned above `transform.position`. The `m_` prefix suggests a member variable, so a reader could think the scale comes from object state rather than from the caller. The other argument already uses `p_`. I'll rename the float to `p_OffsetYScale` and update its one use in the `Instantiate` position calculation.

The default of 1f and the position math stay exactly as they are. Callers that pass the value positionally are unaffected. Any call that uses a C# named argument (`m_OffsetYScale:`) would stop compiling, so I still need to search the project for that. Since this is a rename with no behaviour change, no new test is needed. A quick check that the model still spawns at `_offsetY` times the passed scale, or at `_offsetY` when the default is used, is enough.